Each launch of the compliance management dialog leaves its form resources undisposed. This happens both when an instance is created up front and when the dialog's message loop ends. Repeated launches keep accumulating window handles and other form resources. Every form instance should be released once it is no longer needed.

Right now the launcher creates a `ComplianceMgmtForm` as soon as it starts, before it checks whether `SynchronizationContext.Current` is null. If the context is missing, the method shows a message box and bails out, and nothing ever disposes that instance. On the normal path, `Application.Run(complianceMgmtForm)` returns when the form closes. The thread then closes the HTML help files and blocks on `_showEvent.WaitOne()`, still holding the form undisposed. Since the thread sleeps and waits to be reused, every cycle keeps a form alive.

I'll dispose the early instance right after capturing the context, so it is released on the early-exit path as well. I'll also dispose the running form as soon as `Application.Run` returns, before the help cleanup and the wait. One thing to confirm first: `complianceMgmtForm` must be reassigned to a fresh instance before `Application.Run` in the code between these points. If it isn't, the early dispose would break the run. A test should launch and close the dialog repeatedly and check that handle counts stay flat.